Saving a file to the cloud database fails on case-sensitive file systems such as Linux under Mono whenever the path has capital letters: the program lowercases the whole path and then cannot find the file. The file should be read from the path exactly as given. Its stored name should stay lowercase, and saving again should still replace the existing row.

Today GuardarArchivo starts by overwriting stArchivo with LCase of the whole path. Everything after that uses the lowercased value. That includes the DELETE that clears any existing row for the name, the insert of the new name through System.IO.Path.GetFileName, and, as far as I can tell, the read that fills datosbin, since nothing else is available to read from. On Windows this does no harm. On a case-sensitive file system a path like /home/User/Docs/Foo.TXT becomes /home/user/docs/foo.txt, which does not exist, so the save fails. The lowercasing only matters for the stored name, because ExtraerArchivo looks names up exactly as given.

So I'll leave stArchivo alone and derive a separate lowercase file name with LCase(GetFileName(stArchivo)). The DELETE and the new row's Archivo column both use that name, and the file keeps being opened by its original path. I'll check that nothing between the two spots still expects the path in lowercase. Lowercasing only the file name part wouldn't help, because the file name can be mixed case too.

A test should save a file whose directory and name have capital letters. It should then check that the row exists under the lowercase name with the right contents. Saving it a second time should still leave one row, not two.